The synthesized `set_Item` method for multi-dimensional arrays has index parameters that claim to belong to the `get_Item` getter's signature instead of the setter's. Metadata consumers may then resolve or emit these parameters incorrectly. Each setter index parameter should report the setter as its containing signature.

While building the array type's built-in accessors, the loop that adds `Rank` Int32 index parameters to `setter` sets `ContainingSignature = getter` on each `MC.ParameterDefinition`. That line was probably copied from the getter loop and never updated. The parameters are added to the setter but point back at the getter, so anything that walks from a parameter to its owning method (writers, name resolution, signature comparison) sees an inconsistent model.

The fix is to point `ContainingSignature` at `setter`. Index, name and type stay the same, so index1…indexN still map to positions 0…Rank-1. The value parameter that follows is added with Index equal to the current ParameterCount. Its own ContainingSignature assignment probably deserves a quick look for the same slip. A test should build a rank-2 array type and assert that every parameter of `set_Item`, including the value parameter, has the setter as its containing signature. It should also check that the getter's parameters still reference the getter.